The Royal drop-off code carries using directives for namespaces and libraries it no longer needs, such as DevExpress, the signature-capture, credit-card, wash-tag and sidebar modules, and zRF2000. This ties the build to packages the drop-off screens don't use. Trim them so each file depends only on what it really uses.

This file imports AuthorizeNet, Common, Model, Win32, Spire.Pdf and several System namespaces, and it still needs those. It also imports DevExpress.XtraEditors, MainModule.CaptureSig, CreditCard, DapperExtensions, WashTag, Royal.Sidebar and zRF2000. If nothing in the file resolves through those namespaces, they only keep references to those assemblies and modules alive, which gets in the way of dropping them from the project. I'll delete those directives and keep the rest, including the Image and Size aliases that point to System.Drawing.

The same cleanup happens across the sibling drop-off files. Where a file truly used something from a removed dependency, it gets a small local replacement: a simple WaitForm, a dlgChangePriceR subclass, and GlobalModules.isNumeric in place of the extension call. Before deleting each using, I need to confirm that no type or extension method in this file still comes from that namespace. The build is the main check. A compile with no unresolved names, plus a smoke test of the drop-off, printing and card paths, should pin it down.